The client-data type in visuelembase has a cryptic name, Dz, and its members agg and cb say nothing about what they hold. The type and its global-data and paint-buffer members need readable names, so code that draws or handles input is easier to follow. Behaviour must stay the same.

Toa.acz decides whether the element takes an input event. It takes its client data as a Dz parameter, qo, beside the positions, flags and the IVisualElementIEC. Dz is being renamed to ClientData2 across visuelembase. In the same pass its agg member becomes GlobalData and cb becomes PaintBuffer. After that, the acz signature here no longer compiles unless the parameter type follows. I change only the declared type. The parameter keeps the name qo, and the body and return logic stay as they are.

This method is virtual, so every override of acz has to change to ClientData2 as well. A mismatch there stops compiling. The same holds for other overrides that take Dz, such as gkt. Fields like Idz.htd need the new type too, and so does every agg or cb access. A simple rebuild will show anything missed. A test should confirm that input-event handling and drawing behave exactly as before.